When a dumpster holds less than a small trash can's worth, or a leftover remainder after whole bags, the trash truck's collection gives janitors no task for that part. The trash stays in the dumpster indefinitely. Collection should create one janitor task for every full or partial bag. Emptying the last, partial bag should bring the dumpster to zero rather than failing.

TrashDumpsterManager works out the bags to hand out as dumpster.Content divided by TRASH_CAN_SMALL_CAPACITY.Value using integer division. It then subtracts the tasks already open for that dumpster. Any remainder is dropped, so a dumpster holding less than one capacity never gets a DISPOSE_TRASH_TO_DUMPSTER task. I'll change this to a ceiling: convert to float, then Mathf.CeilToInt, so a partial bag counts as one. That exposes a second problem. TrashDumpster.RemoveContent asserts content >= amount, and a janitor emptying a partial bag probably removes a full bag's amount. So RemoveContent should clamp at zero with Mathf.Max instead of asserting, and the file needs UnityEngine imported. I prefer clamping to passing the exact remainder because the caller then doesn't need to know how much is left.

The tests need updating. The TrashDumpster test that expected an AssertionException should now check that removing 10 from 2 leaves 0. The per-bag task test should expect 3 bags instead of 2 and drop "Full" from its name. In the janitor end-to-end test I'll lower the litter pile from 10 to 7, below a small can's worth. That run should still end with 7 filled, the tile cleared and the dumpster at 0. This shows a partial bag is really collected.